When the DTM is hosted in a frame application, the GUI function proxy's separate AppDomain cannot find the adapter's dependent assemblies. The frame loads the adapter through its COM CodeBase, so those assemblies are not in the frame's directory. Opening DTM function UIs should work regardless of where the frame process is installed.

Right now GuiFunctionManagerProxy.Create builds its new AppDomain from AppDomain.CurrentDomain.SetupInformation. That copies the host's ApplicationBase, which points at the frame executable's directory. Our assembly reached the default domain through its registered COM CodeBase, not through normal probing from that base. So when CreateInstanceAndUnwrap tries to load the assembly by full name in the child domain, probing looks in the frame's folder. It probably fails there, or it could load a stray copy.

I'll make a fresh AppDomainSetup whose ApplicationBase is the directory of typeof(GuiFunctionManagerProxy).Assembly.Location. That way the child domain probes next to our binaries. I could copy SetupInformation and only override ApplicationBase, but that would carry over the frame's config file and private paths, which don't describe our layout. That's why I start from a clean setup, and I'll add a comment explaining the CodeBase reason.

A test should host the adapter from a process in another directory. It should check that Create returns a working proxy and that the types in the child domain resolve from the adapter folder.